In the daily gift tests, two tests build the same calendar setup by hand: a DailyGiftCalendar on a fresh GameObject, filled, with one DailyGiftCalendarSlot per saved slot added to its m_Slots list. The code is duplicated line for line. Any future test that needs a calendar as the scene holds it would copy it again, and a change to how that setup works would have to be made in every copy. I want this setup written once and shared by the tests. The tests should keep building the same objects and asserting the same things.

Two tests build their calendar the same way. One is HidingTheShownSlotsTellsTheCalendarItsContentIsHidden; the other builds the main menu's panel around a calendar. Each creates a "Calendar" GameObject with a DailyGiftCalendar and runs Fill on it. It then reads the private m_Slots list through Get and, for each entry in save.DailyGiftCalendarSlotSaveManagers, adds a DailyGiftCalendarSlot on a GameObject named "Slot" plus its index and fills that slot. The loop relies on i lining up with the slot just added to the list. That holds only because m_Slots is probably empty after Fill, which is worth keeping in mind but is already the current behaviour.

I'll pull this into a private static helper in the test class that takes the DailyGiftCalendarSaveManager and returns the calendar. Both callers need the slots list later: the first hides the shown slots, and the second probably does something similar. So the helper has to give that list back too. I could return a tuple, or have the callers fetch m_Slots again through Get. An out parameter keeps each call to one line while still naming slots as a local. Fetching the list again would just bring back the cast and the reflection the helper is meant to hide. The helper takes the save manager as a parameter and does not read DailyGiftManager itself. That way each test keeps control over its own save state: the reset, the started flag, and the winnable objects set on slot 0. All of that has to happen before the slots are counted.

Ordering matters. Each caller still prepares the save first and then calls the helper, so the slot count matches what it did before. The first test then calls calendar.Init(null) as it did. The second still creates the DailyGiftPanel afterwards, sets m_DailyGiftCalendar, and fills it. A short comment on the helper will say it builds a calendar with a slot for each saved slot, as the scene holds it. The existing comment in the second test, about the panel and its calendar, can stay where it is.

No production code changes. The behaviour to check is only that both tests still set up identical objects and pass with the same assertions. No new test is needed. The helper should create exactly one slot per save manager and return the same list instance the calendar holds, so the callers' later changes to slots reach the calendar.